When the Bruker tests set up the plugin without a sample device, they start running before the plugin's initial background connection test has finished. That test restarts the reconnection timer partway through a test, so results become timing-dependent. The setup should wait until that initial test has settled, with or without hardware.

The test setup builds a `FenvazaModel.Fenvaza` plugin and only waits when a sample device is running, until `HealthCheck.Status` becomes `Healthy`. With no sample it returns straight away. The connection test on load runs in the background, and when it ends it restarts the reconnection timer. Tests without hardware can therefore race it: the timer gets reset under them, or the health state changes mid-test. I want setup to always wait for that background test to finish.

With hardware, reaching `Healthy` still marks the end. Without hardware the failure shows up as the hint "Cannot connect to Bruker hardware", so I wait on `HealthCheck.Hint` for that text. Keying on the exact message ties the tests to that string. If the product wording changes, `WaitFor` would time out after its 20-second default rather than pass silently, which is acceptable. I still need to check that the hint is set at the point where the background test ends and not earlier. Otherwise the wait proves nothing about the timer.